In the violation definitions for violation "v267205b", the elements numbered 1 and 2 carry programmatic ids that probably collide with ids already used for other elements. Element 1 also shows the wrong description text. Each element needs a unique id and its correct description so lookups and display resolve to the right element.

This generation code builds `ViolationElementViewModel` instances with `CreateWithDefaults` and adds them to `x.ViolationElements`. Element 1 of violation "v267205b" currently has `ProgrammaticId` "v267205be1", and element 2 has "v267205be2". Those ids probably clash with elements defined elsewhere, which still needs checking across the file. Anything keyed by programmatic id could then pick up the wrong element. Element 1 also points at a `Strings` resource that does not match its intended text, so its description is wrong as well.

I keep the id pattern and add a "_2" suffix to both ids. Renumbering would disturb `ElementNumber` and the parent `ViolationProgrammaticId`, and those stay as they are. For element 1 I switch `Description` to the correct resource key. Element 2's description stays unchanged. I still need to confirm that the new resource key exists in `Strings`, and to find any other code that refers to the old ids. A test should assert that every element id under this violation is unique and that element 1's description resolves to the expected resource.